Several of the animal scripts carry small bits of clutter that make them harder to read. One is a boolean assignment wrapped in needless parentheses. Another is a throwaway index variable that is always zero. A third is a respawn position rebuilt one component at a time from a Transform when the position itself could be used directly. I want these spots simplified across the tiger, deer and enemy behaviours. Gameplay must stay exactly the same: respawns go to the same points, and colliders, nav agents and sliders toggle as they do now.

In tigerWolfMoment the setup code and the death coroutine assign parenthesised literals like `= (false)` to `slider.interactable`, `Collider.enabled` and `Collider.isTrigger`. When the animal respawns, the code declares `var i = 0`. It then builds a new Vector3 from `DeerPos[i].position.x`, `.y` and `.z`. The index never changes, so this is just the first spawn point spelled out three times. Copying `DeerPos[0].position` directly gives the same Vector3, since position is a value type. Writing 0 also makes it obvious that respawn always uses the first entry, which the nearby comment already says. The parentheses around the literals do nothing, so dropping them changes no behaviour.

Keeping a named index would suggest a choice that never happens, so I'll index with the literal. The same pattern is repeated in tigerElephentMoment, tigerWolfMoment2, the DeerBahaviour scripts and the enemybehaviour scripts, so I'll clean those up in the same pass. For the randomised `DeerPos[rn]` cases I keep `rn` and only drop the component-wise copy. I also notice that `GetComponent<SpriteRenderer>().GetComponent<Renderer>()` with a cast in the DialogButton scripts is a roundabout way to fetch the same SpriteRenderer, so that gets simplified too. The one edge case is an empty DeerPos, which throws now and will still throw, so the comment stays. To check it, I would confirm that a wolf killed and eaten reappears at the first spawn point with its collider set as a trigger and a full health slider.